The run tests cover starting a stage and hitting obstacles, but nothing checks what happens around the run itself. Buying stage props on the stage box and using them from the in-game HUD is untested. So is continuing after death, with or without diamonds, and so is pausing, resuming after the countdown and quitting from the pause menu. Finishing a stage is also untested: the coin payout, the score upload and moving on to the next stage. These are the flows players touch on every run, and a regression in any of them would go unnoticed. Tests should cover each of them.

Today `StartStage` taps the stage marker, waits for the begin button, taps it, and then waits only until `Player.Instance.IsActive()`. That is enough for the obstacle tests, which just swipe and run forward. It is weak ground for what I want to add, though. The role can probably be active while the loading screen's UI is still up, or while the game is still paused, so a test that taps the pause button or swipes straight away could race the scene setup. I am going to strengthen the wait to also require `!Player.Instance.isPause` and `LoadingScene.Instance().mInstUI == null`, and put it in a small `Running` helper so the start condition lives in one place. I also want to reword the comment above `StartStage` to say it now waits until the loading screen is gone.

The first new test covers props. On the stage box I buy the 3002 item and check three things: the coins drop to 0, the item count becomes 1, and the label under `bg_down03` shows "1". Then I try the 800-coin shield with no coins left. The device is asked, the answer is unpaid, and I assert that no 3003 item appears and the coins stay at 0. Once in the run, tapping `ingame_main/cleaner` should consume the item and add a `Cleaner` to `mEquips`. Tapping the shield with no stock and no coins should pause the game for the purchase, and cancelling should resume it without adding a `Shield`.

For continuing after death, I need a `Die` helper. It swipes into the right lane, whose obstacles the existing test already shows do damage, and waits up to 60 for the continue button. With 10 diamonds, continuing should leave 1 diamond and close the box. It should also set `GetContinueTimes()` to 1, restore `mHealth` to `GetMaxHP()`, and the role should move more than 20 forward in two seconds. Without diamonds, the countdown has to pause for the purchase. An unpaid answer brings the box back with no continue counted. With `Engine.PayAnswer = "yes"` the continue goes through, the cash ends at 0, and the server log records "20040 0". A second death with "no" has to fall through to `game_result/restart` once the countdown ends, and the continue count stays at 1. That edge case matters because the continue box must not get stuck waiting.

The pause test checks several things. The level label in the pause box reads "1、初次奔跑", and the z position does not change over three seconds while paused. Continuing should close the pause UI but keep `isPause` true for the 3-2-1 countdown before the run resumes and moves more than 10 forward. Ending from the pause goes through `main_btn`, should reach the result screen, and should leave the energy at 4.

The finish test waits up to 150 for the result screen. It then checks that stage 1's phase is 4, the unlocked stage is 2 and the capsule count is 3. It checks that at least 200 run coins get added on top of the existing 500, and that "20019 0" appears in the server log. The uploaded account `MaxScore` and the local max score should both equal the current score. Restarting from the result screen should land on the stage box for stage 2, with "2、跳跃达人" as its title. The exact starting values (500 coins, 5 energy before one is spent) are assumptions about the fixture behind `Menu()`/`Run()`, and I still need to confirm them there.

I am keeping these tests mostly to the surfaces the UI exposes (node paths, labels, `User` and `Player` getters, the server log), though they also read game internals such as `isPause`, `mEquips`, `mHealth` and `LoadingScene.Instance().mInstUI`. That way they pin down what a player sees, and every test still quits the phone in `finally`.